When a potion is dragged toward the pet, the mouth does not open according to how close the potion really is, because the vertical distance is computed wrongly. The pet should open its mouth wider as the potion nears the point just below it.

Today razlika_po_y is the absolute value of -(0.5 + 0.1) minus the potion's y minus the y of Karakter's first child. That expression adds the two positions together instead of subtracting one from the other. So the value depends on where both objects sit on screen rather than on how far apart they are. It is only small by accident, for example when the two y values add up to about -0.6, and the thresholds below it (0.50, 0.65, 0.80) pick the wrong mouth pose.

The comment already states the intent: measure against the pet's position shifted by 0.6. I will compute the target point as the pet's first child y minus 0.6, then take the absolute difference from the potion's y. I keep 0.5 + 0.1 as written so the offset stays recognisable, and I leave the pose thresholds alone. How razlika_po_x is computed still needs a look to confirm it is a true difference too. A test should place the potion exactly 0.6 below the pet and, with x close enough, expect pose 0. Moving the potion away step by step vertically should move it through poses 1 and 2 as the gap crosses 0.50, 0.65 and 0.80, whatever the absolute screen position.